In the weight-storage code, the locals that hold a WeightData looked up from weights have misleading names (speedLimit, object1, e). These names make the clear and set methods hard to read. Rename them to say what they hold, with no change in behaviour.

Each of these methods builds a WeightID, indexes the weights table, checks for null, and casts to WeightData. Then it calls ClearData or assigns Data or DataWeightB. The clear method calls its lookup result e and the cast value speedLimit, which has nothing to do with weights. The two setters call the cast value object1. I'm renaming the lookup to obj and the cast to data everywhere, so the three methods read the same. I'm not folding the lookup and cast into a shared helper. The task is only about names, and a helper would change structure in a pure rename.

Nothing else changes. The null check, the casts, and the true/else return paths in the setters stay exactly as they are. These are method-local variables, so no callers need updating. The class that builds the panels is getting a matching rename of its myUs1 and myUc1 fields. There is no new behaviour to test. The existing tests, or simply confirming it compiles and gives the same results, are enough.